In the new summoner skill view, the detail panel's skill icon and preview picture are never released. This happens both when the player selects a different skill and when the view is torn down by switching lobby tabs. Reference counts on those textures climb and the textures stay in memory. Each retained texture should be let go once it is no longer shown.

Right now the selection-change path in NewSummonerSkillView calls Game.autoTextureComponent.Retain for detailSkillTex and detailSkillDescTex each time. Its own comment admits nothing in the class releases them. OnDestroy only walks allSummonerSkills and releases each cell's texture. The detail textures leak per selection and again on teardown. I'll call AutoTextureManager.ReleaseUITexture on both detail textures before assigning new ones, and again in OnDestroy after the cell loop. That pairs every Retain with exactly one release. SummonerSkillView has the same pattern for its detailSkillTex on selection change, so it gets a release before its Retain as well.

For the test, I'm extending the existing profile test after the last skill is selected. It records the reference count of last.skill.previewPic, clicks another lobby tab, and pumps until the main view is no longer shown. It then asserts the count dropped by exactly one. That pins the OnDestroy release without depending on the absolute count, which other holders may affect.